When the calculator control edits a value whose range only takes whole numbers, such as a year, it still offers SI prefix choices (milli, unit, kilo and so on). Prefixes make no sense for such a number. It should be entered and shown in plain digits, with no prefix choice.

ComputeMagnitudes decides which prefixes the control offers. Without a range, or when Min or Max is null, it returns milli, unit and kilo (-3, 0, 3). Otherwise it works from the larger of |Min| and |Max| and offers up to four prefixes. So a range like 1900 to 2100 probably ends up offering kilo, and a year could be typed as "2.015k". That is wrong for a whole-number quantity, which is typed without a decimal point anyway.

The range already says whether its steps are whole. When IsSmallestAbsoluteSet is true and SmallestAbsolute equals its own Math.Round, I return only magnitude 0. I check this after the null Min/Max fallback, so a range without bounds keeps the old three prefixes. I match the whole-number display elsewhere rather than guessing from the size of Min and Max. The display side that formats these values without a prefix probably still needs a look to confirm it lines up.

A test should cover three cases. A range with a whole SmallestAbsolute gives exactly { 0 }. A fractional step such as 0.5 still gets the computed prefixes. A range with SmallestAbsolute unset, or set to null, falls through to the existing computation.